Giving up a stage from the pause window (Exit, /quest/quit) brings the player back to the village, but the HUD's energy count does not show what the server's quit reply says. The village HUD should show the energy from that reply, so players see their real remaining energy.

Today both quit reply handlers in QuestManager do the same few things. They log the client's debug string and turn off the loading indicator. Then one saves the Dark Lair party state when the mission mode is DarkLair, and the other just calls MoveToVillage. Neither applies anything from the reply. The quit reply has the same shape as a clear's QuestResult, and it carries the account totals after it, energy among them. Because nothing reads those totals, the HUD keeps a stale energy value. Fetching energy with a separate request would cost an extra round trip for data we already hold. So I want both handlers to pass the response to playerData.UpdateAchievementData, which is probably what the clear path already uses for those totals.

I'll cast req to PktQuestClear and skip the update when the cast gives null. I'll also skip it when the packet reports an error, so a failed reply never overwrites good data. After that, the save and MoveToVillage run exactly as before. To pin this down, the pause test will exit a stage and read AdventurePoint from the server log's /quest/quit line. It then checks that the village energy label shows that value over 55.